Several tests read back a saved transcript by repeating the same block: create a RichTextBox, load the transcript file for the audio file, trim the text and compare. The copies clutter the tests and could drift apart. Reading a transcript's plain text should take one short call that every test shares.

The player tests and the editor tests each check what was saved to disk the same way. They create a RichTextBox in a Using block, call LoadFile on Ui.Transcript(wav), and assert on box.Text.TrimEnd(). The player test does this twice, once before and once after opening the mp3, and the editor tests do it in at least two places. The Ui test helper already knows how to map an audio file to its ".transcript.rtf" path. Reading that file back as trimmed text therefore belongs next to Transcript as a shared function that takes the audio file and returns the string.

The trim has to stay inside the helper. The assertions compare against exact strings like "First words", and the loaded rich text probably carries trailing whitespace or a newline. The Using block should also stay inside the helper so the control is still disposed. After the change each call site becomes a single Assert.Equal. The assertions already check the editor's live text with ui.Form.RtfEditor.Text; those checks read the form and not the file, so they stay as they are. The existing tests keep pinning down the same saved content: the placeholder text, the text saved when switching files, and the text saved by Ctrl+S.